The axis-movement flag properties in the DriverTest.UIView class (AxisIsMoveGrab and its variants, and AxisIsMovePump1 through AxisIsMovePump4) are backed by fields with meaningless names such as ArYhc9FT1p and qyWhI7DvDV. Nobody reading or debugging the class can tell which field belongs to which axis without tracing each property. I want every one of these backing fields to carry a name that matches the property it serves, so the class is readable and maintainable. Behavior must not change: each property should still read and write its own independent boolean.

Each of these properties is a plain get/set pass-through to a private boolean field. The properties themselves have clear names: AxisIsMoveGrab, AxisIsMoveGrab2, the UD, FB and Rotate pairs, and the four pump flags. The fields behind them have random-looking names like u5fhvJQ8FG, PGchex2UAq and e1XhmObfaA. The code works, but the names carry no meaning, so any place that touches a field directly gives no hint which axis it means.

I plan to rename each field to the underscore-prefixed camel-case form of its property: _axisIsMoveGrab, _axisIsMoveGrabUD2, _axisIsMovePump3 and so on. I could collapse them into auto-properties instead, which would remove the fields altogether. But other code in the class, or in other partial parts of it, probably reads or writes these fields directly, maybe from worker threads or event handlers. Switching to auto-properties would make me rewrite every such site as a property access. Keeping explicit fields with readable names is the smaller, mechanical step, and it leaves the property surface unchanged for callers.

The main risk is a mix-up. Each of the twelve properties has to keep pointing at its own distinct field. If I swap the fields of, for example, the Grab2 and GrabUD2 properties, the code still compiles but breaks silently. So I am pairing each old name with its property's new name carefully. The field declarations have to be renamed along with the properties, and so does every other reference in the file or other files of the project. A whole-project rename through the IDE is the right tool here rather than text replacement. If any field is marked volatile or has an initializer, that must carry over unchanged.

To check it, a simple test can set each property to true one at a time and assert that only that property reads back true while the other eleven stay false. That catches any crossed wiring. The project must also build cleanly, which shows that no reference to an old field name is left.